The input controller reads pedal state through bare array indices (0 through 5), so nobody can tell which slot means gas, brake, jump, boost or steering without looking it up elsewhere. The local names for input button strings are also mislabeled: the one holding "Jump" is called right, the one holding "Nitro" is called jump, and the brake one is called left. This makes the input code easy to break on the next edit. Please make pedal lookups and button names say what they mean, while keeping every control doing exactly what it does today.

Today `Update` picks pedals by number: slot 0 is gas, 1 is brake, 2 is jump, 3 is boost, and 4 and 5 are left and right steering. The setter does the same, treating `(int)_type==0` as the pedal that sets `PedalInited`. The button names are muddled. `valueRight` holds "Jump" and feeds `Jump`. `valueJump` holds "Nitro" and feeds `Boost`. `valueLeft` holds "Break" and feeds the brake. The behaviour is right, but the names say the opposite, and the next person could easily "fix" the wrong line.

The setter's `_type` parameter is already a pedal-type enum. It is cast to int to index `Pedals`, which is probably `PedalType`. So I'd index with its named members (`Acceleration`, `Break`, `Jump`, `Boost`, `SteerLeft`, `SteerRight`) rather than add a new set of constants that could drift from it. I'll also compare `_type` to `PedalType.Acceleration` directly instead of to 0. The locals become `valueBreak`, `valueNitro` and `valueJump`, named after the strings they hold. The strings stay "Speed", "Break", "Nitro" and "Jump", so the input manager setup needs no change.

All of this only holds if the enum's values line up with the current slots: Acceleration 0, Break 1, Jump 2, Boost 3, SteerLeft 4, SteerRight 5. I still need to check the enum's definition. If its order differs, this stops being a pure rename and quietly swaps controls. The evaluation order must not move either. Left steering is still checked before right, so holding both steers right. Brake is still checked after gas, so pressing both gives -1. I also keep the split where jump and boost need `Status` plus either touch or button, while steering on the pedal path needs `Status` and touch. Nothing outside this file should need changes, since the stored data and public fields keep their shape.

A test should register each pedal type through the setter and confirm each one drives the same output as before. Acceleration should set `PedalInited`, and the other types should not. Jump should respond to the "Jump" button, boost to "Nitro", and brake to "Break" or a negative "Speed" axis. With both steering pedals touched, `Axis_X` should end up 1, and with gas and brake both active, `Axis_Y` should end up -1.